The document tests have no coverage for DOC-27, which covers the actions a document allows. Nothing checks which next states an OT offers for its subtype's transitions and for a given profile. Nothing checks whether it can be closed, which documents can be created from it through the flows, or which subtypes start with no prior state. Editing, cancelling the OT or its parent request, and deleting are also unchecked. I want integration tests that pin down these rules against the database, so that changes to the Documento permission logic get caught before they reach users.

The test class already has regions with shared helpers: f_str_marca, f_int_subtipo, s_flujo, f_int_documento, f_dtt and f_int_id. Nothing yet exercises the group of Documento functions that decide what can be done with a document. That group covers the next states, closing, creating child documents, editing, cancelling and validating a delete. Each has its own query against the state, transition, flow and profile tables. A regression in any of them would only show up by hand, so I'm adding a DOC-27 region with two facts.

I need two small local helpers. s_transicion inserts a row into doc_estadoTipoDocumento_subtipoDocumento, with an optional inactive flag. f_int_perfil creates a seg_perfil and links it to a list of states through doc_estadoTipoDocumento_perfil. I could write a generic insert helper, but inline SQL in f_dtt matches the style of the existing regions. A fresh marca per test keeps subtypes and profiles from colliding with data left by earlier runs.

The first fact builds an OT subtype from state 21 with active transitions to 25, 23 and 24, an inactive one to 22, and a flow that allows closing into 24. It asserts that f_dtt_estadosDocumentoActual returns the codes CUR, CER and CAN in that order. It also pins the first five column names, because callers probably bind to them. With a profile that holds 24 and 23, it should return only 23 and 24. For closing, f_bln_puedeCerrar should pass with no profile or with the closing profile. It should fail for a profile without 24, and fail from state 23, where no flow exists. f_bln_puedeCerrarXreglasEstado should give the same answers, with profile 1 as the unrestricted case. A subtle point I want on record is that f_bln_estadoValido accepts the inactive 21→22 transition and rejects the reverse. That is how the present query behaves, so the test states it plainly.

The second fact adds three requisition subtypes. The first is reachable by flow from 21. The second is reachable from origin state 0. The third has a flow row with origin subtype 0 and its own 31→32 transition, so it counts as a subtype that starts with no prior state. It also builds a request, inserted through f_strInsertar, as the parent of the OT. On top of that it checks f_dtt_estadosDestinoEnFlujoDocumento with two rows, and f_bln_puedeCrear for requisicion but not alquiler. It also covers f_bol_puedeCreardocumento with a comma-separated list and f_str_subtiposValidos. That string starts with "-1", includes the new-start subtype and excludes the one created by flow. The rest of this part covers f_bol_CreaDocumentoSinEstadoInicial and f_bln_existeDocumentoXsubtipoDoc.

Edge cases matter most around cancelling. Children in state 35, including a grandchild chain, allow cancelling. One grandchild in 31 blocks it, which shows the check recurses. f_bol_puedeCancelarPadre should be true while the OT is the request's only child. It should be false once a second active OT exists, and false for a document whose parent is not a request. Editing is allowed in 21 and refused in 24.

For deleting, f_str_validarDocumento should return an empty string at first. After I insert an alq_detalleLiquidacion row pointing at the OT, it should return the exact "val_" message. The UI probably shows that text, so I assert it verbatim. f_bln_puedeEditar receives an integer in one call and a doc_documento in another, so the overloads have to accept both. Production code shouldn't need changes unless an assertion exposes a bug.